When the gateway converter processes an APD that has a trend whose item key points at an output of the old gateway object, but the key names a device that does not exist on that object, the trend should be removed from the converted file. The conversion should not report an error. This behaviour needs test coverage so it stays covered.

Only a test is being added, so the behaviour probably already exists in GwConverter, or is handled elsewhere. I want it pinned down. The sample's O1 object is the old DX1 gateway, and nothing under it is called NONE. A trend keyed "D1/O1\ROU\NONE_AI" therefore refers to an output that cannot be mapped onto any new gateway point. The reasonable outcome is to drop the trend quietly. Keeping a dangling reference, or failing the whole conversion, would both be worse.

I am building the trend inside the test instead of adding it to the shared sample. That way other tests that read the sample are unaffected. I append a Trends_Area/Trends/Trend node with only the ItemKey attribute. Then I call GwConverter.Init with the SI/FX15/V2_0 settings, run ConvertAPD, and assert ErrorsCount is zero, using GetErrorsDescription as the failure message. After saving, I reload the output and check that no Trend node is left under Configuration/Trends_Area/Trends. I delete both temporary files before the final assert so a failure does not leave them behind. The earlier assert on the error count can still fail before the cleanup runs, though.